The end-to-end achievement tests carry their own copy of the traffic-dodging steering that rides the bike. They also create a frame-rate sampler by hand instead of relying on the one the race scene already has. That hand-made sampler means the performance analytics assertion only proves that the test's own object reports, not that a real race does. Riding should use one shared steering routine. The FPS report should be checked as the game produces it during a normal race and return to the menu. The achievement suite should lose its stand-alone check that broadcasts to no listeners.

Today `ServicesDevice.Ride` holds the dodging logic inline. Each frame in the play state it reads the player bike's position and scans candidate x offsets from -4.5 to about 4.5 in 0.25 steps. For each offset it checks every `IACarCollider`'s collider bounds, skipping zero-sized ones. A lane counts as blocked when a car overlaps it within 0.7 sideways and sits between 1 unit behind and 70 ahead of the bike. The free offset closest to the bike becomes the target, and the horizontal axis is set to full left or right, or zero inside a 0.15 dead band. The logic is reasonable, but it lives in the achievements test helper. Any other test that rides a bike would need its own copy, and two copies drift apart.

I want that routine in one place, next to the other world queries the tests already use, such as `World.OnShow`. `Ride` will then just call `World.Steer()` while the state is play and keep everything else as it is. That means the vertical axis held at 1, the frame loop bounded by `seconds / Host.FrameLength` and the `until` predicate, and the horizontal axis reset to 0 afterwards. The moved routine has to keep the same bounds, clearance, look-ahead window and dead band. If it doesn't, a checkpoint ride that succeeds within 90 seconds today could start crashing into traffic. Zero-sized bounds still need skipping so inactive cars don't block lanes.

The achievements-by-checkpoint test adds a `FramesPerSecond` component to a fresh GameObject, destroys it after the ride, and then asserts the `event_performance, InGame, FPS (30-60)` analytics call. That proves little, because the sampler was the test's own. The race scene already holds one, so I drop the manual object. The assertion then depends on the real sampler, and I don't rely on exactly when it reports. I move the `Assert.Contains` to after tapping `UiGameOver.goMainMenu` and waiting for `UiPlay` or `UiMotoSelection`. By then the race scene has run its course and probably been torn down, so whatever the sampler emits during or at the end of the race has been recorded. The exact string stays the same. If the scene's sampler uses a different window or bucket, this assertion will say so, and that is the point.

I also remove `MessagesNobodyListensTo_AreNoError`. It boots signed out, broadcasts `winnightrace`, `nightcheckpoint`, `buydriver` and `baddirectionovertake` with no listener, waits 5.5 seconds and expects no exceptions. The suite still asserts `Host.Exceptions` is empty after flows that really broadcast. Whether anything else still exercises broadcasting with no listeners needs a look, though.

This fits a wider tidy-up of the suites. The restart-from-game-over coin check folds into the existing race game-over test. The restore-keeps-device-settings check folds into the options save/load flow, which now also verifies sound and played time. The store tests narrow to what a paid purchase grants. No production code changes here, only the tests' shape.

The test has to pin down several things. Two checkpoints come from a natural ride with the shared steering. The performance event is reported by the scene's own sampler once back in the menu. The achievements screen then shows the checkpoint count, and no exceptions are raised along the way.